The TR3 reader commands in this class build their frames from bare hex bytes for the detail selector (0x80, 0x52, 0x9C, 0x50 and so on). A reader cannot tell which byte means "get error", "get RF power", "set LED" or "set LED/buzzer" without a protocol sheet. It is also easy to mistype a byte when adding or editing a command. I want every get/set command method to pick its selector by a meaningful name instead of a literal, with every byte sent on the wire exactly the same as today.

Every get/set method here follows the same pattern. It creates a List<byte>, adds one selector byte, sometimes appends arguments such as an index, antenna number, signal type, UID bytes or LED colour, mode and time, and then passes the buffer to constructCmd with either TR3CmdKind.GetParameter or TR3CmdKind.SetParameter. The selector is always a hex literal: 0x80 for the error query, 0x52 for RF power, 0x9C for antenna selection, 0x50 for the current UID, 0x53 for the UID count, 0x54 for a UID by index, 0x9E for the transmit signal, 0x55 for the LED and 0x57 for the LED/buzzer. The command kind is already written as a named enum member, but the detail byte is not. That lopsidedness is why the code is hard to read and review.

The fix is to write each selector as a cast of a named member of the detail-command enum, TR3DetailCmdKind, for example (byte)TR3DetailCmdKind.GetRFPower. I prefer this to adding private const bytes scattered through the class. The enum mirrors the existing TR3CmdKind usage right beside it and keeps the whole selector vocabulary in one place. The cast to byte is needed because List<byte>.Add will not take the enum directly.

This is a pure rename, so the one real risk is a member whose value differs from the literal it replaces. Before relying on each member I still need to check it holds exactly the byte I am replacing. GetError must be 0x80, GetRFPower 0x52, GetSelectAnttena 0x9C, GetCurrentUID 0x50, GetUIDCount 0x53, GetUID 0x54, SetTransmitSignal 0x9E, SetPowerDownMode 0x52, SetSelectAnttena 0x9C, SetCurrentUID 0x50, SetLED 0x55 and SetLEDBuzzer 0x57. The antenna members are spelled "Anttena" in the enum, and I use them as they are rather than renaming them here. I also need the cast results to fit in a byte, which they will if the values match.

Several selectors are shared between a get and a set: 0x52, 0x9C and 0x50. The existing comment in the power-down method already says that only the SetParameter command kind tells SetPowerDownMode apart from GetRFPower. Having separate Get and Set members with equal values is legal for a C# enum, and it makes each call site say what it intends. The catch is that converting one of these bytes back to a name, say in logging or a response parser, could return either member. Any code doing that still needs a look, but none of these methods does it.

Nothing else about the frames changes. The order of the trailing argument bytes and the command kind passed to constructCmd stay as they are, as do the try blocks and the UID copy that takes exactly the first 8 bytes. The power-down comment stays accurate, because both members still carry the same value. If other parts of the class or project still build detail bytes from literals, those are worth converting the same way, but that is follow-up work.

A test should pin down byte-for-byte equality of the frames. For each method, construct the command with a fixed rwid and arguments, then assert that the buffer given to constructCmd, or the resulting frame, matches a golden frame built with the old literals. Checking the enum values themselves against the hex constants would catch a drifted member early.